The pricing sync code is full of conversions that convert a value to the type it already has: customer ids cast to uint, and discount percentages from the client family, tariff family and quantity tiers cast to decimal. They make the discount formulas hard to read. They also suggest that a conversion happens where none does, so a reader has to check each one. I want these no-op conversions gone throughout the sync and related code. Every computed reduction, tier and id must stay exactly the same, including the zero-price fallbacks and the tier cut-off behaviour.

This file builds specific-price entries for customers and their families. Each time, it reads a nullable value and casts it before use. The values are FC_Remise.Value, FT_Remise.Value, and the three FQ_RemiseXXREM_Valeur.Value tier values. The customer id, centrale.PsCustomer.id_customer, gets an explicit (uint) cast when it is assigned to IDCustomer. The way the code compiles tells me these sources probably already have the target types: decimal for the discount fields and uint for the customer id. The casts are noise. They clutter arithmetic such as the cascade formula and make the real types harder to see.

The only real risk is the type of each field. If any discount field were an integer type, dropping the (decimal) cast would turn expressions like FC_Remise.Value / 100 into integer division. Then 15 would become 0 instead of 0.15, and the cascade terms (1 - x / 100) would collapse. If a field were double, the code would stop compiling as soon as it met a decimal operand. So before I touch anything, I check the mapped property types. FC_Remise, FT_Remise and the FQ_Remise01/02/03REM_Valeur columns should be decimal? and id_customer should be uint. I remove a cast only where that holds. The code itself gives the contrast: Centrale.Customer.Pre_Id and CT_Taux01 keep their casts, because those are real conversions.

I prefer removing the casts to rewriting the formulas, for example pulling FC_Remise.Value / 100 into a local. A rewrite would change how the expressions read and is a larger review surface. Keeping each expression intact means the same operators in the same order on the same types. Decimal results stay identical. The same mechanical cleanup applies to the sibling sync files. Those hold casts like (decimal)(remise / 100) where remise is already decimal, a (uint) on an already-uint nullable's Value, (decimal?)null in a conditional that can infer the type, (decimal)0 on a price, and (decimal) on TQ_BorneSup.Value before dividing by enumere.Qte. In that last one, the ?? 1 still needs the quotient to be nullable, which it is if enumere.Qte is nullable. That is worth confirming.

Several edge cases need care. In the tier loops, the test remise == 0 && index > 0 && l[index - 1]...Value > 0 must still compare decimals, so a zero tier after a discounted one still produces its closing line. When the type is neither 1 nor 2, remise still resets to 0. The price != 0 and Price != 0 guards keep the division-free fallbacks. In price * ((100M - value) / 100M), the M literals already force decimal. In (100 - value) / 100 for the second and third discounts, decimal math depends on value being decimal, which is the same dependency as above.

Nothing else needs to change in behaviour. I should look at any remaining casts in the unshown sync files and apply the same rule: remove one only when the source type already matches. The build tells me most of this. A cast whose removal changes the type shows up as a compile error, or as a silent integer division, so I check the latter by hand.

Tests should pin the worked examples in the comments. A family rate of 15 must give 0.15. A stored reduction of 0.10 cascaded with 20 at price zero must give 0.28. A type 1 tier of 10 on a base of 50 must give 45, and a type 2 tier must subtract its amount. A zero tier after a positive one must still emit a line. For the sibling code, a bound of 25 with Qte 10 must still give FromQuantity 3. Running these before and after, and getting identical decimals, confirms the cleanup is purely cosmetic.